In the Förder-Grundbetrag table, households of 5 and 6 persons have a gap: the flat 40000 entry ends at an income of 17500, but the next bracket starts at 20000. Incomes between those values find no matching row and get no base amount. The table needs a contiguous range so every income is covered.

The table is built as a list of Foerdergrundbetrag entries holding person count, lower income bound, upper income bound and amount. For 5 and 6 persons the first entry spans 0.0 to 17500.0 with 40000.0. A loop then starts at temp1 = 20000.0m and steps by 1000.0m while temp1 <= 30000. The loop body is only partly visible, so I still need to check its exact lower bound. Going by the .01 pattern of later rows it probably starts at 20000.01. Either way, incomes above 17500 and below roughly 20000 fall into no bracket, which probably makes the lookup fail or return nothing.

The simplest correction is to raise the first row's upper bound to 20000.0 so it meets the loop's start. I won't change where the loop begins, because that would shift every following bracket. I should check that the 4-person block and other household sizes follow the same pattern. A test should look up an income such as 18000 for 5 and 6 persons and expect 40000, and confirm 20000 exactly still maps to the first row.